When a second folder is added in the 3D note tree, it can end up with the same display name as an existing folder. That leaves two folders that cannot be told apart in the tree. Each new folder should get a distinct name, and a test should guarantee it.

The existing test clicks the add-folder action and creates a note inside the new folder. It then checks that the folder shows "inside" as its only child and that the note's ParentID matches the folder's ReviewVO ID. It never adds a second folder, so nothing checks how the default name is chosen. If that naming ignores folders already present, two folders can show the same text. I still need to look at how the add-folder handler in NoteCtrl picks the default name.

I want to extend this test rather than write a new one, because the tree already holds one folder here. I'll click the tmAddFolder menu item again, then gather the display text of every node whose Review_Kind is RK_FOLDER. The test should require exactly two distinct names. Counting distinct names pins down uniqueness without tying the test to a particular naming scheme such as numeric suffixes.